Picking a main talent in the hall's Talent panel does not work. The panel decides whether a talent is unlocked from the wrong hero value, so talents can show as locked and the select button can stay hidden. Players should be able to choose their main talent once their level allows it, and a test should cover this.

TalentPanel decides whether a talent is unlocked by comparing the "unlockLevel" column against `m_entityData.GetInt(166 + "")`. The comment only calls this "key 166", so it is unclear which property that number means. The intent is the hero's level, so I read it through `EntityProp.ROLE_LEVEL` instead. The comparison stays `level2 >= level`. Leaving a bare number invites the same mistake again. The same lookup is in two places, the list item's lock image and name colour and the Tips panel's `selectBtn` and lock object, and both need the fix. Otherwise the list and the tips could disagree about the same talent.

For coverage I am adding a hall test for the "sage" account. It opens the Talent button, waits for TalentItem_0, clicks its Bg, and waits for Tips/SelectBtn to appear. That button only shows when the talent is unlocked. Then it clicks the button and waits for "狂暴" under Left/Main. Finally, while holding `Server.Sync`, it checks that the account's `MainTalent` is 1 on the server. That confirms the choice is saved on the server, not only shown in the UI.